The virtual zone status message writes the total zone count after each zone number, where the per-zone status length belongs. The panel misreads the payload whenever there is more than one zone. Each zone record should describe its own status length so multi-zone messages parse correctly.

Right now the serializer loops over zones. For each zone it reverses the BCD bytes of the zone number, appends them, and then writes `(byte)quantity`, the total number of zones. After that comes one status byte, computed as 2 raised to `virtualZoneStatusByte - 1`. The byte after the zone number is meant to be a length prefix for the status that follows. With a single zone the wrong value happens to equal 1, which hides the bug. With two or more zones the receiver expects that many status bytes and the framing goes out of step.

Each zone carries exactly one status byte, so the prefix should be the constant 1. I'm not deriving it from the size of some buffer, because the code only ever emits a single byte per zone. A test should build a message with several zones and check that every zone record is reversed BCD bytes, then 0x01, then the single-bit status byte. For example, status 3 should give 0x04.